Saving a flight reports success to the client whenever the filename is valid, even if the server-side save file could not be written. The client should be told the save failed when the write fails, so users don't assume a flight was saved when it wasn't.

Today SaveManager.Save builds a per-simulator path under the user's application data folder and serializes SaveData with a DataContractSerializer. It returns void and swallows every exception with an empty catch, including the case of a name with invalid path characters. The caller, SaveFlight, therefore only knows whether Utilities.ValidateFileName accepted the name. It sends "filename>>" plus that flag, so an I/O or serialization failure is reported as success.

Rather than letting exceptions escape, which would need a try/catch at every call site, I'll have Save return bool: true after the writer finishes, false from the catch. SaveFlight then keeps a local flag and sends the conjunction of validity and save result. The simulator-side SaveFlight call is left as it is. A test should check that an unwritable path or a bad name makes Save return false and that the client receives false. Any other callers of Save probably need a look to see whether they should use the result.